The console driver's click does too much and the scene dump tells too little. A click sends every press, release and click message to both the object and the scene, so a button can act more than once. Objects that cannot take a click right now also get clicked, with no sign of it. During play, the dump gives no way to read the judgements, combo or life, because the HUD art for them is blank. Clicks should act once and say when they cannot. The dump should show the play state in text.

Today Click calls SendMessage on the object three times, for OnPress true, OnPress false and OnClick. It then hands the current scene all three SceneButton messages: press, release and click. The scenes act on whichever of those a button's prefab is set to send. So one button can fire its action twice or three times from a single click. The messages also skip the UI's own event handling entirely, so a hidden or disabled button still "works". I'll send the click through the UI camera's click path instead of broadcasting the raw messages. That path reports whether the object takes a click at the moment. If it doesn't, I print "not clickable now: " with the object's name and return before the scene hears anything. When it does take the click, the scene gets only MSG_SCENEBTN_CLICK. I don't want to pick among press, release and click per prefab; I need to check that the scenes I drive respond to the click message.

The dump lists active, enabled UILabels with text. In play, the HUD's judgement texts, combo and life gauge are images that draw blank here, so they never appear. When the scene is an IngameScene whose player exists and runs a DMQProgram, I'll add one line from its CurrentPlayData. It will show the tick, combo, max combo, plain score and life gauge, followed by the judgement counts. Only nonzero counts for indices 1 through 12 are printed. Index 1 is named BREAK, index 2 is MAX1, and 3 through 12 become MAX10 up to MAX100. I should confirm that this is how DMQProgram orders JudgementCnt.

The new PlayTests check the play data itself. The play line just reports those fields without changing them. I'll also drop the leftover DBG log in IngameScene.GoNextScene.